When a new day starts while a daily task is already completed but its reward has not been collected, the task disappears once today's tasks are generated. The player loses the reward they earned. A completed task whose reward is still unclaimed should stay in the list across the day change, and the player should still be able to take it.

In DailyTasksController, generating the day's tasks builds a fresh generatedTasks list. It filters that list in a loop, with an i-- after a removal, and then assigns it straight to m_currentDailyTasks. So whatever m_currentDailyTasks held before, including a finished task whose reward is pending, is simply dropped. The fix I want is to put the still-held current tasks back at the front of generatedTasks, inside that same branch after the filtering loop, before the assignment. That keeps the unclaimed one visible and first in order. I am relying on the earlier pruning of m_currentDailyTasks to have removed anything no longer relevant. That needs a look, along with whether the filter loop could leave a duplicate of a kept task in generatedTasks.

The menu test already covers taking a reward. I will extend it. First re-init tasks[0] from settings and reactivate the chicken, then complete that task by clicking the chicken. Next, backdate dailyTasks_lastDailyTasksGenerationDate by a day so reopening DailyTasks regenerates the list. Finally, take the reward and check that silver goes from 1100 to 1200, which proves the completed task survived regeneration.